The spreadsheet report test builds each candidate's application lines in preference order, so it never checks what happens when they arrive in another order. Imported or centrally returned applications may not be sorted. The test should prove the report still comes out right when lines are shuffled.

In the RelatoriosTests case that publishes an MLR for Agr and "1.º ano", Tiago is built with Cand("Tiago", Beta, Agr, Agr). That is probably one line per agrupamento, numbered in the order given. His second line then gets a specific NomeEscola. Because the lines stay in that order, a report that reads them by position, or takes the first match for the agrupamento, passes by accident. Lines that come from the portal importer or from the central service are likely not kept sorted. I want the test to hold the report to the preference order, not the list order.

The least intrusive step is to reverse tiago.LinhasCandidatura after the school name is set. With three lines the middle one stays at index 1, so the named line stays where it is. The Beta line and the other Agr line swap ends, and so do their positions around it. The existing assertions on the sheet rows should still pass unchanged. If they fail, the report's line selection needs a look, probably to order by OrdemPreferencia.